In the toucan controller, the level-8 rock tutorial ending is written out twice: once where the toucan is destroyed and again where it is hit by a rock. Both paths should share one place for that logic, so later changes to how the tutorial ends cannot make them drift apart.

Right now GetDestroy and HitByRock each check whether LevelSelectionControl reports level 8. When it does, each calls PauseGuara(false) on ObstaclesController, StopRocks on TutorialHands and PauseSpawnning(false) on SpawnFoods. After that, GetDestroy turns off the toucan hint via GameLogic and destroys the object, while HitByRock tints the sprite and fires the "Hit" trigger. The comment already says the pause ends "hit by a rock or not", so the two blocks are meant to stay identical. That duplication is the only problem.

I'll pull the level check and the three calls into one private method that both paths call first, leaving the rest of each method as it is. The order of calls stays the same, so behaviour should not change. The guarded work can still run twice if the toucan is both hit and later destroyed, but it did that before too. A test should confirm that, on level 8, both paths still unpause obstacles and food and stop the rocks, and that other levels are untouched.